Every robotic library is rejected with the version 8.1 message. The version text the application starts with still says 8.0, and the loader cannot read it back correctly. The stored version should say 8.1 and be readable by the loader, with the test updated to match.

Right now `VariablesGlobal.versionRobotica` encrypts "ROSOX Ver 8.0 Ejemplo Sistemas" with one set of `Criptografia` arguments. The loader calls `Criptografia.Decrypt` with a different set: a different passphrase, a password placeholder where the salt goes, and the salt placeholder where the init vector goes. So the decrypt either throws, which the catch turns into the 8.1 message, or it returns text that does not contain "8.1". Either way the library is refused. Changing only the loader to use the old arguments would not help, because the decrypted text would still say 8.0 and fail the `Contains("8.1")` test.

So I am changing both sides to agree. The initializer will encrypt the 8.1 text, and the initializer and the loader will both use "8.1" as the passphrase, then the salt placeholder, then the init-vector placeholder, with the same hash, iteration count and key size. I need to keep the initializer valid. The comment above it warns that a failure there makes every access to the class throw `TypeInitializationException`.

The test should keep checking that `Version` starts as `versionRobotica`. It should also decrypt that value with exactly the arguments the loader uses and expect the 8.1 text. That way, if the two sides drift apart again, the test fails.